Each time an icon is drawn, the helper in the Icons class leaks a native icon handle. In a long-running app that rebuilds icons often, GDI handles pile up until the process runs out. Icons should still look the same, and the native handle they come from should be released.

The method draws limbs onto a bitmap, calls bmp.GetHicon(), and returns Icon.FromHandle on that handle. The comment there says the HICON is disposed when the method returns, but that is wrong. Icon.FromHandle does not take ownership, so disposing the returned Icon never destroys the HICON. The handle from GetHicon lives until the process ends. Only DestroyIcon frees it.

I can't call DestroyIcon on the handle and still return Icon.FromHandle, because that Icon would then refer to a dead handle. So I wrap the HICON in a temporary Icon, Clone it so the copy owns its own handle, call DestroyIcon through a P/Invoke to user32, and then dispose the temporary one. Callers still have to dispose the returned icon, and I should check whether they do. A test could build the icon many times and check that the process GDI object count stays level, and that the returned icon still has a usable size and handle.